Model objects that carry unknown JSON fields never compare as equal, even when they come from identical payloads. Two instances with the same known properties and the same extra data should be equal and hash the same, so comparisons, dictionaries and sets behave predictably.

Today `Equals` checks the extra-data part with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields are treated as different. It only passes when both sides share the same instance or, probably, are both null. `GetHashCode` has the same problem: it calls `AdditionalProperties.GetHashCode()`, which probably falls back to identity, so equal content still gives different hashes. The fix is to compare the content of the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer`, so equality and hashing agree. I prefer this to comparing `AdditionalProperties` entry by entry, because the nested values are JSON tokens and need a deep comparison anyway.

The null guard on `AdditionalProperties` in the hash stays as it is. `DeepEquals` handles one or both sides being null. The same edit has to go into every model class that uses this pattern, and each file needs the JSON LINQ namespace imported, which still needs a check. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with matching hashes. It should also assert that changing one extra value makes them unequal.